Creating a SQL Server Compact database, or running any other engine command, through the provider a caller names fails today: both entry points just throw a not-implemented error. Callers need these operations to work for whichever provider name they pass, so that each provider drives its own version of the engine. Success or failure should come back as a plain result. On failure the caller should get the engine's own message, not an exception.

Right now CreateDatabase and ExecuteEngineCommand in DbSqlCeHelper both throw NotImplementedException, so anything that tries to create or maintain a Compact database through a provider name breaks. The signatures already show the contract I have to meet: a Boolean return and a ByRef errorMessage. That means exceptions must not escape. CreateDatabase can simply forward to ExecuteEngineCommand with "CreateDatabase" as the command name, since the engine exposes that as an ordinary method.

I won't reference System.Data.SqlServerCe directly. That would tie the code to one compiled version, while different provider names can map to different engine versions. Instead I resolve the factory with DbProviderFactories.GetFactory and load the SqlCeEngine type from that factory's assembly. I build the engine with the connection string and invoke the command by name through InvokeMember, with IgnoreCase so callers don't have to match casing exactly. I dispose the engine in a Finally block so its file handles are released even when the command fails. Everything is wrapped in one Try, which covers an unknown provider name, a missing type and a bad command name. Reflection wraps the engine's real error in TargetInvocationException, so I walk to the innermost exception for the message. A test should check that a valid provider creates the file and returns True. It should also check that an unregistered provider name, or an existing file, returns False with a non-empty message, and that no exception escapes.